When a new staff member is added before any cover history exists, the new history file holds only that one person. Staff already on file should be in it too, as they are after a rebuild. Without them, cover tracking for existing staff is incomplete.

Today, when TStaff saves a new member and no history file is in use, it calls coveraction.Addnew(code) straight away. If CoverHistory.txt is missing at that point, probably only the new code ends up in it. ReliefTeacher has the same path through Addnew when a relief teacher is appended. The test checks only that "JS_" appears somewhere, so it would pass on a history that holds nobody else. The better fix is to build the missing history from the staff already on file, the same way the rebuild does, by calling coveraction.Mycover(1) before Addnew. Writing a separate seeding routine would just copy what the rebuild already does. I still need to confirm that Mycover(1) does nothing harmful when the history already exists, and that Addnew does not add a duplicate entry when Mycover has already written the new code.

The test should check the exact contents and order of the history. I will split CoverHistory.txt on "|" and compare the first three characters of each entry with {"AB_", "JS_", "KL_"}. This shows that AB and KL, who were already on file, are included, and that JS appears only once.